The base popup class in FenbeVex.UI is hard to extend. Derived popups, such as ones that animate their own hide, cannot reset or inspect whether a close is already under way, and they cannot set the show-completed state themselves. Callers also cannot tell whether a popup was dismissed by a click or closed some other way. Nor can they ask how long the hide takes, so they can line up follow-up work. Code outside the class also needs to reach the panel that holds the next-button widget. Subclasses and callers need this access without copying the base class's state handling.

Right now the popup tracks its closing state in a private `hiding` field. `Show` clears it, and `Hide` uses it to return early on a second call before it disables interactive items and dispatches `OnShowOrHideAnimated` and `OnHide`. `IsShowCompleted` is an auto-property with a private setter, set in `ShowComplete` and cleared in `HideComplete`. Both are private, so a subclass that overrides `Hide`, for example to run its own animation, cannot check or reset the guard. It also cannot mark the show as complete unless it goes through the base `ShowComplete`, which always dispatches `OnShowComplete`.

I'll widen these rather than add new virtual hooks. I'll rename `hiding` to a protected `closingStarted`, which says better what it means: a close has begun, not that the popup is currently hiding. `IsShowCompleted` will get a protected backing field `isShowCompleted` and a getter-only public property. The public contract stays read-only, and subclasses can still write the state. `Show`, `Hide`, `ShowComplete` and `HideComplete` will use the new fields with the same logic as before. For callers, I'll add a `Clicked` flag that `OnClick` sets before it dispatches `CloseClickAction` and calls `Hide`, and a virtual `HideTime` that returns 0 by default, so animated subclasses can report their duration. The next-button widget's panel becomes a public Transform field so other code can place or toggle it.

Some edge cases matter here. `Clicked` is never cleared, including in `Show`, so a popup that is reused keeps reporting a click from before. I'll leave that as is, but it's worth checking whether pooled popups depend on it. Anything that referenced `hiding` by name has to move to `closingStarted`, and serialized references to the new panel field need assigning in prefabs. Tests should pin down four things: a repeated `Hide` still returns early, `Show` resets the guard, `OnClick` sets `Clicked` before the hide runs, and `HideTime` defaults to 0.